Two problems with this view control. After the view's name changes, the view redraws once but its periodic refresh does not start again, so later updates can stop showing. Font scaling also yields a zero-sized font, so resized text is unreadable or fails to render. Both should work properly.

UpdateName currently only calls UpdateView. Other paths probably rely on the timeRefresh timer to keep the view current, and it may be disabled at the point a rename comes through. The simplest fix is to enable timeRefresh right after UpdateView in UpdateName. Setting Enabled to true when the timer is already running does nothing harmful, so I don't need a guard. I should still check whether anything disables the timer in a way that a rename should respect.

In the font sizing code, FontRatio divides GetEmHeight by GetLineSpacing. Both of those return int, so this is integer division. Em height is usually less than line spacing, so the ratio truncates to 0 and finalFontSize becomes 0 no matter how far newFontHeight is clamped. I'll cast the numerator to float so the ratio keeps its fraction. A test should check that finalFontSize is positive at the clamped height of 8, and that a rename leaves timeRefresh enabled.